Saving cart lines through the WCF service fails in several ways. A line sent with an empty unit price makes the whole call error out instead of saving the line without a price. When an exception occurs, the caller can get back the first entry in the result list, which may be an earlier success, so the real error is hidden. An empty result list crashes the method. The caller should always get a meaningful result.

Today the method loops over the incoming items, builds `offreRetrait` and calls `double.Parse(s.UnitPrice)` unconditionally, so an empty or null price throws before `pvgMiseajour` runs. I want to parse only when `UnitPrice` has a value and otherwise leave the property at its default. Both catch blocks add an error `clsCarttable` to `Liste`, but they leave `oRetour` as it is. The `finally` block then reads `oRetour.OR_BOOLEEN` to decide between commit and rollback. If `oRetour` was never assigned, that read probably fails, and if it still holds `true` from an earlier item, the transaction would commit after a failure. Assigning a fresh `clsObjetRetour` in each catch should make the `finally` roll back, assuming `OR_BOOLEEN` defaults to false. I still need to confirm that default.

The return also needs to change. `Liste[0]` throws when the list is empty. When earlier items succeeded, it returns their result instead of the error the catch just added. Returning the last element puts the error at the end, where the caller sees it. For an empty list I return a synthetic success result that uses the same message text as the normal path. Tests should cover four cases: an empty price saves without throwing; a failing item returns its error message; a failure rolls the transaction back; an empty list returns the success result.